Every fighter created in a normal dungeon level, both at the start and when a replacement comes in for a fallen one, always gets the team's cheer buff. Level types built on this one cannot skip it, change it, or decide when it goes on relative to their own setup. Each level type should control the cheer buff as part of its own per-fighter setup.

Right now `NormalDungeon` has two places that create a `PlayerFightObj`. One is the spawn loop that sends `CreatObj` and `CreatModel`. The other is the path that spawns a fighter at `dieObj.position` and gives it `LineUpInitialEnergy`. Both call the virtual `PlayerExtraHandle` and then a private `AddCheerBuff`. That method calls `skillInfoMng.CreatBrithBuff(cheerSkillId, 1, false)` when `cheerSkillId` is non-zero. Because it is private and runs outside the hook, a subclass has no say over it. It always runs after the subclass's extra setup. I could make `AddCheerBuff` protected virtual, but that adds a second hook that has to stay in step with the first. Folding the cheer buff into the base `PlayerExtraHandle` leaves one per-fighter setup point. An override then keeps it by calling base, or leaves it out on purpose.

The cost is that any existing override that does not call `base.PlayerExtraHandle` would silently drop the cheer buff. I need to go through every subclass and add the base call where the buff should stay. I also need to think about ordering, because the cheer buff now lands wherever the base call sits within the override. The `cheerSkillId != 0` guard stays the same. A test should check that a fighter in a plain level gets the cheer buff exactly once, both on first spawn and on the replacement path. It should check that subclass fighters keep it wherever they call base and are not buffed twice.